The friend/enemy message handler checks the message's ucAction against bare numbers (12, 13, 15, 16, 17, 19). This makes the dispatch hard to read and easy to break if action values change. The checks should name which action each branch handles, with identical runtime behaviour.

Right now the handler routes on raw literals. It sends 15 to friendData.AddData and 12 or 13 to friendData.UpdateOnlineFlag. It sends 19 to enemyData.AddData, and 16 and 17 to enemyData.UpdateOnlineFlag with true and false. The comment above explains the grouping, but nothing ties the numbers to their meaning. The sibling handlers in this set (family, family attr, chat channel, message-id registration) are getting the same cleanup, and those files use existing enums. I'll compare against the existing actionType members: _FRIEND_GETINFO, _FRIEND_ONLINE, _FRIEND_OFFLINE, _ENEMY_ADD, _ENEMY_ONLINE, _ENEMY_OFFLINE. I will not add new constants.

The one risk is a member whose value doesn't match the literal it replaces. I still need to check that each actionType member equals 15, 12, 13, 19, 16 and 17 in that order. I cast to int to match ucAction's comparison type, and I keep the branch order unchanged. Unhandled actions (break, delete, refuse, remark) still fall through. A test should feed each of the six action values and confirm the same data call and online flag as before, plus one ignored action that changes nothing.